The updater's core class is hard to read because several of its names are misspelled or cryptic. The feed field is called updFedd, the progress dialog field is progrsdilog, the browser windows opened for a found update are sbr, and each line read from the feed list file is stemp. Anyone fixing the download or feed-checking paths first has to decode these names. I'd like them to read as plain English, with nothing about the updater's behaviour changing. That means the same feeds are fetched, the same dialogs and browser windows appear, and the same files are downloaded.

Today this class keeps the fetched RSS feed in a private field named updFedd and the download progress window in a private field named progrsdilog. GetTheFeed fills updFedd from RssFeed.FromUri(prop.URI). Both update-check methods then read updFedd.MainChannel and walk its items per CMS (Drupal, SourceForge, codeplex). The download methods create progrsdilog, set its Text and Show it. Webclient_Progresschanged writes the percentage into its Text and progressBar.Value, and Webclient_FileCompleted closes it. When an update is found, a WebBrowser is created in three separate branches under the local name sbr. The feed list reader walks the file line by line into a local called stemp.

Nothing here is broken, but the names cost every reader a moment of translation. "Fedd" looks like a typo for "Feed", "progrsdilog" is a vowel-stripped "progressDialog", and "sbr" and "stemp" carry no meaning at all. I plan to rename them to updateFeed, progressDialog, browser and line. These names state what the thing is and match the types they hold.

I keep the scope to private fields and method locals on purpose. The file also has clent, which is public static, plus currentfileDownload, feeduri, applicationVerForUpd and webclientObj. Some of these are equally awkward. Renaming the public static clent, though, would change a member that other code may reference, and that needs its own check across the project. A rename of private members and locals can only break code inside this class, so the compiler fully verifies it. For the same reason I change no logic. The string slicing in the feed list reader, the event-handler wiring after DownloadFileAsync, and the branch structure all stay exactly as they are. Any behavioural question about them belongs in separate work, where it can be tested on its own.

The same tidy-up fits a few neighbouring spots, so I do them together. In the RssItem constructor, one XmlNode variable named titleNode is reused for title, description, link and enclosure. I rename it to node, because it is not only the title. In the Scrabler assembly collection, scripinfCol becomes scriptInfos, and the IndexOf parameter assmbly becomes assembly. The comments that mention scripinfCol must follow the rename, or they will point at a name that no longer exists. In the properties class, the private backing field appforupd becomes applicationName. The public ApplicationName property keeps its name, so callers are unaffected.

One edge case deserves a look before I commit. A private field name matters outside the class only if something reaches it by reflection or by field-based serialization. The properties object, and possibly the collection, could be persisted somehow. If that is done through the public properties, the field rename is invisible. If anything serializes raw fields, saved data would stop matching, so I need to confirm how those objects are stored. A parameter rename such as assmbly to assembly only matters to callers using named arguments, and that is worth a quick search.

For testing, the main guarantee is a clean build, since each renamed symbol is private or local. Beyond that, I'd pin the observable behaviour down. Parsing a sample feed should still produce an RssItem with the expected title, description, link and enclosure url. Reading a feed list file should still add the same name and URL pairs as before. Adding an assembly with its script info and then removing it should still drop the matching script info entries. A short manual run of the update check and a download should confirm that the progress dialog still updates and closes.